The API service has a public MaxConcurrentRequests setting, but changing it has no effect. The service always allows ten simultaneous requests no matter what value callers set. This makes the setting misleading, and callers cannot tighten or relax rate limiting. Setting the property should change how many requests may run at once from then on.

A second problem: when a request fails, throws, or is cancelled, the user's prompt stays in the conversation history with no reply. A retry then sends the same prompt twice. Failed turns should leave the history as it was before the request.

Today `MaxConcurrentRequests` is an auto-property that defaults to 10, and the constructor builds `_rateLimitingSemaphore` with a hard-coded 10, 10. Nothing connects the two, so assigning the property does nothing. In the request path, the user `MessageDto` is added to the conversation list under a lock before the semaphore is awaited. Nothing removes it afterwards, so after an HTTP error, an exception or a cancellation the history ends with an orphaned user turn. The next attempt probably builds its request body from that history and sends the prompt twice.

For the limit, I give the property a backing field and have the setter build a fresh semaphore of the new size. The constructor uses the same field, so the default stays 10. I could instead grow or shrink the existing semaphore by releasing permits or waiting for them, but shrinking safely while requests are in flight is awkward. Swapping the semaphore is simpler. The catch is that a request must release the semaphore it actually waited on, so I copy `_rateLimitingSemaphore` into a local before `WaitAsync` and release that local in the finally. Otherwise an in-flight request would release the new instance and could push it past its maximum, which throws. During a switch, requests holding the old semaphore plus new ones can briefly add up to more than either limit. A zero or negative value will probably make the SemaphoreSlim constructor throw. Dispose probably only disposes whichever semaphore is current, and that still needs a look.

For the history, I keep a reference to the exact user message and hoist `result` out of the try. In the finally, unless `result?.IsSuccessful` is true, I remove that message under the same lock. A null result covers early returns for non-success status codes and exceptions, and a result that is not successful is cleaned up too. Removing by reference matters: a plain remove-last could take away a different message appended by a concurrent call on the same conversation. I can't simply add the message after success, because the request is probably built from the conversation including the prompt.

Tests should check several things. Setting `MaxConcurrentRequests` to 1 should make overlapping calls run one at a time. Changing the limit while a request is in flight should not throw when that request releases. A failed or cancelled call should leave the conversation length unchanged, and a successful call should keep both the user message and the reply.